The error handler in TreatEncodingFileImportARF reports exceptions through AfficherDialogBoxErrorWithException but relies on its implicit defaults. Its behaviour should be stated explicitly: keep the command-line context, don't end the program, show the dialog, and log to the local base error log. This should match the other DAO catch blocks.

Right now the catch block in TreatEncodingFileImportARF sets bRet to false. It then calls AfficherDialogBoxErrorWithException with only the exception, the method name and an empty string. Whatever happens next depends on that helper's optional parameters, and the call site doesn't say whether the program ends, whether a dialog appears, or which log file gets the entry. The same kind of calls in the SEPA, invoice-printing and Yooz Excel reading code are being made explicit in the same way. So I'm passing EnumWithArgLineCmde.Yes, EnumEndPrgException.No, EnumAffDialogException.Yes and EnumFileNameLog.LocalBaseErreursLog here too, using fully qualified CalneLia.BillingCore.Database names so no new using is needed.

The key point is that EnumEndPrgException.No keeps the method alive, so it still returns false to its caller. I still need to check what the helper's defaults actually are, to know whether this changes observable behaviour or only documents it. A test should force an exception and confirm that the method returns false, that the process keeps running, and that an entry lands in the local error log.